The system tool buttons (案由范文, 客户端参数设置, 权限分配, 手写签名) open their dialogs for any logged-in user, regardless of the rights assigned in the permission system. Users without authorization can edit case-reason templates, change client connection settings, reassign permissions or manage signatures. Each tool should respect the rights configured for it, and a user without the right should get a notice instead of the dialog.

Right now each Click handler goes straight to its form. btn案由范文_Click opens FrmSelectCaseReason, btn客户端参数设置_Click shows FrmSys, btn权限分配_Click opens FrmSelectUser, and btn手写签名_Click opens FrmSignature. None of them checks a right. Other functions are gated through SysConfigInfo.IsHaveFuncRight on a 功能ID, and that ID lives in the 功能 table. The tools aren't tied to a document, so I'll look up each one by 显示文本 = tool name with 文书ID = 0. I'll put that lookup in one small static helper and have each handler return early when the check fails. Hardcoding the IDs would drift from the configuration, so I'm not doing that. The comment on the helper says the user gets a prompt when the right is missing. I'm relying on IsHaveFuncRight to show that message, and that still needs a look.

Edge cases: the lookup takes element [0] of the Select result. A missing row throws, so the 功能 table must contain rows with 文书ID 0 for exactly these four names. That seed data has to change alongside this. Names are concatenated into the filter string, but they are fixed literals without quotes. A test should check that a user lacking each right gets no dialog, that a user holding it gets the dialog, and that every tool name resolves to a row.